Reopening a saved invoice and saving it again scrambles its memo fields. The header's title/description and the line items' descriptions come back from the wrong stored columns, and the item name is never loaded into the line rows. Editing an invoice should keep every text field in the column it came from.

Right now the loader fills the header's CodeKFOnvan from first.mem4 and hf.mem from first.mem3. Each detail row's sharhStarFactor comes from line.mem, and nameKalaFactor is never set. The save path passes b.sharhStarFactor, hf.mem2 and hf.mem into Insert, with hf.CodeKFOnvan further along. So a load-then-save moves text between columns, and the item name is lost. The root cause is that the read mapping and the write argument order disagree. Patching only one side would keep them out of step.

I'll settle on one mapping and apply it on both sides. On the header, mem is read into hf.mem and mem2 into CodeKFOnvan, while hf.mem2 still comes from mem2. On each row, mem3 becomes nameKalaFactor and mem4 becomes sharhStarFactor. The save call is being reordered at the same time. It now passes hf.mem, hf.mem2 and the row's nameKalaFactor (read through the indexer with ToStringNull), and later the row's sharhStarFactor (defaulting to an empty string) where hf.CodeKFOnvan used to go. Which stored column each Insert argument lands in still needs a check against Insert's signature.

Null memo values should pass through ToStringNull without throwing. A test should load an invoice that has distinct values in mem through mem4, save it unchanged, and confirm every column keeps its value. It should also confirm that the item name appears on the rows.